The planet animation controller has leftover awkward code. Its Awake casts the PlayerStatus lookup twice, once with a prefix cast and once with `as`. Its update path copies `rotationState` into a throwaway local just to switch on it. I want this tidied to match the cleanup going on across the other scripts, with behaviour unchanged.

In Awake, `playerStatus` is assigned by finding "/PlayerStatus", calling GetComponent with typeof(PlayerStatusManager), and then applying both a prefix cast and an `as` cast. The prefix cast makes the `as` pointless. It also makes the failure mode depend on cast order. I'll keep only the `as` form, since that is the pattern the other scripts in this cleanup use for GetComponent results. A missing /PlayerStatus object still fails, because Find returns null and the GetComponent call on it throws, as the existing comment warns, so ForceEnd still depends on it. In the Detecting branch, the local `state` only mirrors `rotationState`, so switching on the field directly is equivalent.

Nothing outside this file needs to follow. A test should pin down the unchanged behaviour. `playerStatus` should still resolve to the manager on /PlayerStatus, and each RotationState case, such as LeftTop, should still rotate the planet the same way.